The city search handler is hard to read. Its local variables are named num, text2 and text3, so a reader has to trace each one to learn that it is the match count, the lowercased city name, or the lowercased airport code. Nearby scroll-view and city-info code has the same problem. Give these locals names that say what they hold, so the search logic is easier to review and maintain. Search results, the Hangeul initial-consonant matching, and how the result list is shown must all behave exactly as they do now.

The search method in CitySearch lowercases the input text. It then walks the cities and fills index_list, using one of two branches. Category 0 matches on the lowercased city name. In language 1, when the first typed character is a lone consonant, it matches the name's first syllable's initial through IsContainHangeulPhoneme. Otherwise it needs a StartsWith on the name. Category 1 matches on the lowercased airport code and stores i * 10. A counter goes up on each hit. It decides whether cssv is shown and is passed to cssv.ResetScrollList. Because of the names num, text2 and text3, none of this is clear at a glance.

I only want to rename locals: num becomes found, text2 becomes city_name, and text3 becomes code. I don't plan to restructure anything. One thing is odd: the Contains check is redundant with StartsWith. Removing it is tempting, but this is a readability pass, and changing any condition would make it harder to be sure behaviour stays the same. So every comparison, the i * 10 encoding and the order of calls stay as they are. The existing comments about the language-1 rule and the times-10 encoding still hold.

The same style applies in CitySearchScrollView, CityInfo and CItyInfoManager, for example row, result_idx, step, sprite_idx and has_route. In the scroll view, row names are parsed back into indices. So the string prefab_name plus the index has to stay exactly the same; only the variable holding that index gets a new name. No test is strictly required. A quick check that typing a name, an airport code, or a single Hangeul consonant still gives the same list and visibility would confirm the change is purely cosmetic.